The CPU events grouping binding takes any variable as an input. Its input check only reports an empty input list, so a WORD or another non-boolean variable, a mix of types, or the same variable listed twice all pass without a word. An input should be a BIT, a BOOL or a DBP. Verification should flag every input of another type, report when the inputs mix data types, and report any input variable given more than once. Engineers then see bad event wiring as compile messages instead of finding it at run time.

Today the test covering the grouping binding builds an adapter with only the grouping and routing bindings. It checks the property-level messages for VariableName and for an empty Inputs array ("Input verifier empty."), and nothing more. The missing validation lives in the binding verifiers in other files. I add a type check for inputs at the property and class level of the grouping binding, and a repeated-input check in the CPU binding's verifier. Duplicates probably belong there because the CPU level is where all the inputs are known together.

Two levels of checking mean I cannot test through the property message alone. The property check on Inputs returns one message, "Input verifier invalid variable full message.", for the whole array. The class-level check reports the mixed data types and each bad input, and the duplicate report only exists when a CpuBinding is loaded alongside the others. So the adapter has to be created with typeof(Hadron.Bindings.CpuBinding) as well. I also run the master verifier: I call CreateMasterContext on the CPU stub and the loaded bindings, then Verify with the shared IMessager from ComponentManager. Afterwards I read back what landed in CompilationMessageStore.

The store is global, so I clear it before every verification run and in the finally block. Without that, messages from earlier steps or other tests would leak into the assertions. The store probably also holds unrelated compile messages, so I keep only texts that start with "Input verifier" or "Repeated". I assert the exact sequence, which fixes the order in which the verifiers report.

The cases are chosen to separate the checks. "GVL.a" and "GVL.b" should both be valid boolean-like variables, probably already declared in the test's GVL. They must give no property message and nothing from the master verifier. Then "GVL.a", "GVL.w", "GVL.a" brings in a WORD and a duplicate at the same time. The property check flags the invalid variable, and the full run yields the mixed-type message, the invalid-variable message and the repeated-input message, in that order. This also shows that a duplicate of a valid variable is caught by the CPU check and not mistaken for a type error.